The blood-glucose chart and report code is hard to read and maintain. Locals such as gapValue and iDateVal hold the upper and lower target limits, but their names do not say so. One parameter has the same name as its own method. The plausibility range is written as bare 20 and 600. Several locals are assigned and never used. I want the code tidied so its names say what they hold and the dead code is gone. Behaviour must not change at all: high/low/normal counts, the Lo/Hi result, chart titles and saving.

The pie-chart routine changePieValue counts readings as high, low or normal against per-meal thresholds. It keeps the lower threshold in iDateVal and the upper one in gapValue. Neither name suggests a limit, so the comment explaining the comparison has to spell out which is which. The loop variable re_busTime actually holds the reading's time of day. The last parameter is named changePieValue, the same as the method. Its value is a blood-glucose unit, and the body works from the BloodGlucose_Unit field. I plan to rename these to lowLimit, highLimit, readingTime and bloodGlucoseUnit. Before renaming the parameter I need to confirm that nothing inside the method refers to it by its old name, and that no caller passes it by name.

The comparisons must stay exactly as they are. A reading is high only if it is strictly above highLimit and low only if it is strictly below lowLimit, so both bounds count as normal. The after-meal check runs second and still overwrites the before-meal limits when a time falls inside both kinds of window. Readings outside every window are still skipped by the continue. Each limit is first set from Convert.ToDouble and then immediately reassigned from senserValue2Double. That first assignment looks redundant, but Convert.ToDouble can throw on a malformed stored value. Removing it could change behaviour, so I leave those pairs alone and only rename them.

In the plausibility check, the literals 20 and 600 become named glucose limits. I expect to use an enum such as GLUCOSE_VAL with LO and HI, cast to int for the comparison. I have to check that those members hold exactly 20 and 600. Then the inclusive bounds stay the same: 20 and 600 pass, 19.9 gives "Lo" and 600.1 gives "Hi". Because the value being compared is a double, the enum has to be cast to int, since C# does not compare a double with an enum directly.

The rest is dead code. In the max-Y loop, pp is copied into dd for no reason, so I compare pp directly. The chart-title method creates a Title into t and never uses it, because it writes through Chart1.Titles[0]. bt_DailySave_Click reads four control Text values into locals that are never touched. Reading Text has no side effects I know of, so dropping those reads is harmless. The guard that shows choiceUserID when ProfileIndex is not above 0 stays as the first real statement.

This file is part of a wider sweep of the same kind. Elsewhere, misleading parameter names like connString that actually hold SQL become sql or condition. Redundant ToString calls and temp copies of message strings also go. I keep each edit here strictly behaviour-neutral so the whole sweep is easy to review.

Tests should pin down the pie counts with bounds 80 and 130: 130 counts as normal and 131 as high, with the low side mirrored. A time inside both a before-meal and an after-meal window should use the after-meal limits. The plausibility check should return false with "Lo" for 19.9 and "Hi" for 600.1, and should pass 20 and 600. The chart's maximum Y value should be unchanged for a sample series. Saving with no profile selected should still show the choose-user message and write nothing.